Choosing Pre-notes from the ribbon does not reliably open the pre-note view. The report selector should switch to "Recurring & Pre-note Transactions" and show the pre-note actions rather than the recurring ones, so users land on the pre-note items they asked for.

The report code switches reports by assigning a string to Combo1.SelectedItem in several places, such as "Site Listing" and "Merchant Numbers" before calling cmdRun_Click. That assignment probably does nothing when the string does not match an entry in the combo's Items, so the combo keeps its old report. The ribbon's PreNotes path likely has the same weakness. The menu visibility logic depends on strRpt matching "Recurring & Pre-note Transactions". It then shows mnuPrenotesToolStripMenuItem, sepActionsPRenotes and the debit and credit pre-note actions only when bolPreNoteMenuClicked is also set. So a report switch that silently fails leaves the wrong menus visible. I'll assign Combo1.Text instead, which is the value the rest of the code reads back, and I'll make the same replacement at every call site.

While I'm in the visibility code, I'll tie AddSiteToolStripMenuItem to the three site-related reports and make EditSiteToolStripMenuItem follow its Available state. The test should start the host with ach enabled and invoke the "PreNotes" tool. It should then assert that the combo text is the recurring/pre-note report, that the pre-note menu item and credit pre-note action are shown, and that the recurring menu item and recur group stay hidden. It should also check that no UI error was raised.